The receiver startup loop checks each configured row's `tipo` against numeric literals that are wrapped in pointless `(int)` casts, such as `(int)1`. The same kind of redundant conversion shows up across the project: `Convert.ToInt32` on values that are already `int`, casts on literals compared with `long`, and casts of a string to string. This noise makes the dispatch code harder to read and review. I want these redundant conversions cleaned up so the comparisons read plainly. Which receiver starts for each `tipo` value, and everything else at runtime, must stay exactly the same.

The loop over receiver rows reads `dr["tipo"]`, unboxes it with `(int)`, and compares it with literals. Type 0 matches an empty branch and, through the `else if`, skips the type 1 check. Type 1 is the PPA receiver. Types 2 through 6 and 12 are separate `if` blocks that each log the description and status and start their own task. Every literal on the right-hand side carries an `(int)` cast. An integer literal is already `int`, so that cast does nothing. It only adds clutter and makes it look as if some conversion is happening.

I'm dropping only the literal casts. The `(int)` on `dr["tipo"]` has to stay: the indexer returns `object`, and the unboxing cast is what turns the comparison into an integer comparison. Without it the expression compares an `object` with an `int`, which wouldn't compile. I'm also keeping the control flow as it is. The mix of `if`/`else if` for types 0 and 1 followed by independent `if`s for the rest looks odd, and a `switch` might be tidier, but the comment records the type 0 and type 1 behaviour deliberately. Restructuring it belongs in a separate, behaviour-focused change, not a pure cleanup.

The same pattern exists elsewhere, so I'm handling those places together. Several places pass `Convert.ToInt32` on a value that is already an `int`: a `port` from `int.Parse` into `IPEndPoint`, and `_IPEndPoint.Port` into `Contador_Byte`. One place casts `int.Parse`'s result to `int`, and another casts `dados` to `string` when it is already a string. In the ViaWeb command handling, `(long)row["tipo_modulo"] == (long)5` can compare against a plain `5`, because the literal widens to `long` implicitly. The `(DateTime)dataProc` cast can go if `dataProc` is already typed `DateTime`, which I'll confirm before removing it. In the client maintenance update, `Convert.ToInt32(id_cliente)` inside the string concatenation can go only if `id_cliente` is already an integer. If it were a string, the conversion would be doing real validation, so that needs a check too.

None of this should change behaviour. A test or manual check should confirm that each `tipo` value (0, 1, 2, 3, 4, 5, 6, 12) still starts exactly the same receiver task as before, and that type 0 still starts nothing and does not fall into the type 1 branch. The endpoint helpers should still produce the same address and port.